When a march is sped up with an item, its row in the fleet queue bar keeps counting down from the old arrival time. The countdown should jump to the new, shorter time as soon as the server confirms the speed-up, so the queue agrees with the march and the map.

QueueTimeMarchInItem holds a March and calls Show() every Update, but the March is only set through InitPBMarchInfo when the row is built. After a speed-up the server sends a changed march, and the row never sees it. Its countdown keeps using the old targetTime until the march ends. Game already raises S2CPlayerMarchChangeEvt when a march changes, so I will subscribe to it in OnEnable and unsubscribe in OnDisable. That way hidden or destroyed rows never hold a handler. The handler passes the march to InitPBMarchInfo only when its marchId matches this row's March. A row whose March is still null has to ignore the event.

Comparing marchId stays simple now that it is an int everywhere. Probably I should check that InitPBMarchInfo can safely be called again on a row that is already set up. A test should click the marker on the way home, use a speed-up item, and check that the march's time left drops to at most half.